The camera and movement code is hard to read because it relies on cryptic local names. In the player's FixedUpdate the frame time is called `sped` and the camera pitch is called `s`. Sibling scripts use the same habit (and a `q` for an aspect ratio). The wanted outcome is descriptive names that say what each value holds, so the look-limit and movement math can be followed and maintained safely. Behaviour must not change.

In FixedUpdate, `sped` holds Time.fixedDeltaTime. It scales the yaw turn, the camera pitch and the movement vector passed to character.Move, so calling it "speed"-ish misleads readers into thinking it is a velocity. `s` is the camera's local x Euler angle. It is read after the pitch is applied, and the camera is restored from `backup` when the angle is outside the look limit. Values above 180 are compared as 360 minus the angle, otherwise the raw angle is compared against lookLimit. I'll rename these to `deltaTime` and `angle`. This is purely cosmetic: every expression, comparison and branch stays identical.

I'm not restructuring the clamp, for example into a signed-angle helper or Mathf.Clamp. That would change behaviour at the edges, because the current code reverts to the previous angle rather than clamping. It would also widen what should be a no-risk cleanup. The same renames go into EndMouseLook, which repeats the pattern with Time.deltaTime and two axes, and PixelBoy's `q` becomes `ratio`. No test should see a difference. Turning, pitch limiting and movement should feel exactly as before.